Across the StandardDomain model code, many methods and getters store a value in a local variable only to return it on the next line. This clutters code that is otherwise simple. The values should be returned directly, with no change in behaviour, so the code reads more cleanly.

In this file, the keywords getter splits CustomKeywords on commas into a local typed as IEnumerable<string> and returns that local. The flow-map name method builds a string, replaces spaces with underscores, then folds GetInvalidFileNameChars into a local validResult and returns it. Neither local is used for anything else. The same pattern recurs across the namespace: subtype arrays, CreateAccessor, GetFacadeAccessor casts, Materialize, query results and JSON serialization. So I am applying one consistent cleanup rather than fixing a single spot.

Returning the expression directly keeps the same evaluation order and types. The string array from Split converts to the declared IEnumerable<string> return type just as before. The cast in the accessor methods can still throw InvalidCastException. Deferred LINQ Where queries stay deferred. Nothing behavioural changes, so no new test is needed. Existing tests covering the keyword split and the generated flow-map name should still pass unchanged.